When building NF-e and SAT XML, the code that fills the issuer, recipient and authorised-XML CPF/CNPJ fields converts values that are already strings back into strings before left-padding them with zeros. This clutters the code and suggests these document numbers are numeric, which they are not. The redundant conversions should be gone everywhere these fields are padded. The XML output must stay exactly the same.

In the recipient block, the code checks nCNPJ or nCPF, sets ItemElementName to CNPJ or CPF, and assigns entNfe.Dest_CNPJ or entNfe.Dest_CPF after calling ToString() and PadLeft to 14 or 11 with '0'. The autXML loop does the same with xml.CPF_CNPJ. That value is clearly a string, because its Length is compared to 11 and 14 just before. The Dest_ fields and Emit_CNPJ are probably strings too, since the separate numeric checks (nCNPJ, nCPF, and Dest_CNPJ > decimal.Zero in the sibling builder) seem to work on parsed copies. So ToString() does nothing except imply a number conversion that isn't happening. I'm dropping it and calling PadLeft directly. Changing the entity fields to numeric types would be the wrong direction, because leading zeros are meaningful in these identifiers.

Behaviour should not change. On a non-null string, ToString() returns the same instance. On a null one, both the old and new forms throw NullReferenceException. This needs to happen consistently: both Dest branches and both autXML branches here, the equivalent spots in the other NF-e builder, Emit_CNPJ in the issuer method, and the SAT dest block. Before I finish, I still need to confirm each of those entity properties really is a string, or the build breaks. A test should check that a short input such as "1234" comes out padded to 14 digits for CNPJ and 11 for CPF. It should also check that inputs already at full length pass through unchanged.